The map menu's open/close checks, and the other menus that gate gamepad input on controller focus, still use the old name for MInput's controller-focus property. That name probably no longer resolves in the framework we build against, so the mod fails to compile. These checks need to work again with unchanged behaviour.

Right now OpenMapCheck and CloseMapCheck look at the Tab key first. If Tab doesn't trigger, they return false unless MInput.IsControllerFocused is true. Only then do they read Pressed or Released on LeftShoulder for the gamepad at Input.Gamepad. The same focus guard appears in ObservatoryMenu, PassiveSwapMenu and the TalkPressed helper. The cause is most likely that the framework renamed this property to ControllerHasFocus, so every caller breaks together.

I'll point each call site at ControllerHasFocus rather than adding a local extension or shim under the old name. A shim would keep an outdated name alive and spread an alias through the code. I still need to confirm that the new property means the same thing. I also need to search the whole project for any remaining IsControllerFocused uses beyond the files I know about.

A test should check three things. The build succeeds. With controller focus, LeftShoulder opens the map and releasing it closes the map. Without focus, gamepad presses are ignored, and Tab keeps working either way.